On the box confirmation screen, cancelling a confirmation reopens every box for that store pair, date and in/out type, including boxes of other brands that were never meant to be touched. Their confirm flag and printed box numbers get wiped. Cancelling should reopen only the selected brand. Separately, the printed box list comes out in no fixed order, and it should come out sorted by box and product.

The cancel handler builds an UPDATE on InOutHeader that clears IsConfirm and BoxNoPrn. Its WHERE clause filters on StoreIDFrom, StoreIDTo, DateInOut and InOutID, but not on BrandID. So any other brand's confirmed boxes for the same transfer lose their flag and their assigned print numbers. I'll add a BrandID condition taken from cboBrand.Text, trimmed and passed through SqlText the same way the other values are. Refetching afterward through cmdSeek_Click stays as it is. I'm assuming the combo text is the brand ID the headers store. That still needs a check, because if the combo shows a display name, nothing would match.

The print query groups by header and detail fields but has no ORDER BY. Access is then free to return rows in any order, which makes the printout unstable. Adding ORDER BY InOutHeader.BoxNo, InOutDetail.ProdNo after the GROUP BY fixes that, and both columns are already in the grouping. A test should insert a confirmed header for another brand, say XYZ with BoxNoPrn '9-9', run cancel, and assert that it keeps 'Y' and '9-9' while the selected brand's headers go back to empty.